Event subscriptions and switch cases across the view and data modules use bare integer IDs like 24, so no one can tell what they mean or find every listener of an event. They should refer to the named event identifiers instead, so intent is readable and IDs stay consistent.

ToScoreViewModule subscribes to event 24 and switches on the literal 24 in HandleEvent. There it casts m_eventObject to LanguageType and calls OnLanguageChange. The same literal appears in LanguageDataModule, ShareViewModule, RoleLockViewModule and ReportViewModule, and other modules use literals such as 1, 8 and 21. A literal like this hides which event it is. Comments elsewhere, such as "Event 24 carries the chosen LanguageType", show people needing notes just to track it. I use (int)EventType.HANDLE_LANGUAGE_CHANGE in both the subscription and the case label, so the two cannot drift apart.

The cast keeps the numeric value that the event system compares against. Behaviour holds only if that enum member really equals 24, and I still need to check that. The same goes for the members of EventTypes and EventID used in the other modules. A test should dispatch a language change and confirm that ToScoreViewModule still receives it and calls OnLanguageChange.